Several doc comments in the main cat-game controller describe behaviour the code does not have. The Start summary says every lookup sits in its own try block. The setdiPoi note says forms 1 to 3 lower the ground offset. The 开始所有猫移动 summary says the method does nothing while freezing is locked. These comments should match what the code actually does, so readers are not misled when debugging startup, ground position or cat movement.

This is a comment-only correction, and each fix comes from reading the code next to it. In Start, not every lookup is guarded. The try blocks begin after SoundManager.Init, so a failure before that point still aborts Start. The summary should say the guarded lookups are the ones after SoundManager.Init, and that a miss skips only its own block. For 开始所有猫移动, "does nothing" is wrong when freezing is not unlocked: the method still clears 停止猫咪移动. The rest of that note stays as it is, including the point that a null cat ends the whole pass so cats in later lists are not restarted.

In setdiPoi, the ternary yields 0.25 for form 0, -0.5 for form 1 and -0.6 for forms 2 and 3, followed by separate handling for positive and other offsets. The old note called forms 1 to 3 "lowering", but the branch code probably flips the sign so that every form lifts the ground offset. I still need to check that before rewriting the comment to "lifts by 0.25, 0.5 and 0.6". The worked example for scale 1.2 in form 0, giving -0.35, stays. No behaviour changes, so there is nothing for a test to pin. The only check is that the comments now agree with the branches and blocks they describe.